The forum admin page has two problems. The fixed topic list reader is left open after the category list box is filled from it. Adding file extensions can also put blank entries in the allowed-extension list. I want the reader released once it has been read, and empty extensions ignored, so the saved settings stay clean.

When the page loads a forum, it loops over forum.FixedTopicList and adds each row's second column to lstCategories. It grows the list box's Rows while the item count is between 1 and 10. Once the loop ends, nothing closes the reader, so it probably stays open until garbage collection. That may tie up the connection or stop other reads on it. I'll close it right after the loop, inside the same block, so it only happens when the reader was used. A using block would also work, but the reader is a property on forum, and the simpler call fits the style here. Other places that read FixedTopicList still need a look.

In the extension handler, exts[i] is added whenever extList.IndexOf finds no match. An empty string from the split therefore gets added once, and the panel is shown for it. Input with a trailing separator or doubled separators probably produces this. I'll also require exts[i] != "". Whitespace-only pieces would still get through unless they are trimmed elsewhere. A test should add "jpg,,gif" and expect exactly two entries and no blank.